When the mouse hovers over a column resize grip in the grid control, the code that sets the resize cursor disposes whatever cursor was current beforehand. That is often a shared system cursor, so later cursor changes can misbehave or fail. Hovering a grip should only switch the cursor and leave the previous one usable.

In the grip-hover path, the code reads System.Windows.Forms.Cursor.Current into a local. If the column is at most 1 pixel wide it switches to Cursors.SizeWE, otherwise to Cursors.VSplit, but only when the cursor isn't already that one. In both branches a finally block then calls Dispose on the local. That local is a cursor the control does not own. It is usually a stock instance from the Cursors class, such as the default arrow or the SizeWE/VSplit cursor itself. Disposing it frees a handle that the rest of the application still relies on, which can lead to broken or invalid cursors later.

The fix is to drop the try/finally and the Dispose call in both branches and keep only the equality check and the assignment. I'm not replacing it with a more careful disposal, because nothing in this path creates a cursor, so there is nothing for it to release. Setting Cursor.Current twice is harmless, so the equality guard can stay. A test should hover a grip repeatedly, in both the narrow-column and the normal case. It should then check that Cursors.Default, SizeWE and VSplit are still usable afterwards.